The paged controllers still depend on AutoMapper's old IMappingEngine. Newer AutoMapper versions replace it with an instance-based IMapper, so the controllers cannot work with the mapper the rest of the application now registers.

The on-demand paged controller should accept and use the current mapper abstraction, the same way its sibling paged and CRUD controllers do, so the web engine builds and wires up consistently.

OnDemandPagedController keeps its mapper in an IMappingEngine field and takes one through its constructor, next to the logger, session manager, paging action and an ApiHttpHelper. That type belongs to the static-era AutoMapper API. PagedController, ApiPagedController, CrudPagedController, ApiCrudPagedController, ApiHttpHelper and the report controller are all switching to IMapper in the same effort. This class has to follow them, or the container will have nothing to resolve for it.

I am only changing the field and constructor parameter types. The calls this class makes on the mapper probably need a look, to confirm they exist on IMapper with the same generic Map shape. I am also dropping the Middleware.Utils using directive, which the sibling paged controller drops as well. HttpHelper has to stay resolvable through the remaining imports, so that needs checking.

I am deliberately not touching the paging semantics here. The list-versus-page split being added to PagedController is a separate concern. A test should construct OnDemandPagedController with an IMapper from a real configuration and check that a paged request maps its filters and results the same as before.